With a scale break turned on, the Y-axis labels do not match where the bars and points are drawn. Above an omitted range, the graphs draw each value lowered by the length of that range, but the axis labels are not shifted to match. The tick count is also worked out after the labels are built and can disagree with the number of labels. When the axis does not start at zero, the check for which ticks fall inside a range is wrong. Each label should read the true value at its height, with one empty break label where each range is cut out.

Today the Y-label loop for a scale break tests each tick at i * Interval, which is the offset from zero, against every AxisScaleRange. Ticks inside a range are skipped. The first tick of such a run adds one empty label, tracked by removeBreakIndex. Every other tick gets the label MinUnitValue + Interval * i. Only after the loop is itemCount recomputed, as the number of visible ticks plus one slot per range. So the labels are unshifted values sitting at positions on an axis that the graphs have compressed. Above the first break, a label reads too low by the part of the omitted ranges that the skipped ticks do not cover.

The counting has its own faults. The recount loop runs i < itemCount, while the label loop runs to itemCount + 1. It adds one slot per range even when no tick lands inside that range, and in that case no empty label was added. The range test ignores MinUnitValue, so with a nonzero minimum the wrong ticks are hidden. Because itemCount changes after the labels exist, whatever reads it next sees a count that was not used to build them.

I will compute itemCount before the loop and build the labels against it. The shortened axis spans MaxUnitValue minus MinUnitValue minus the summed lengths of all ranges, divided by Interval and rounded. That is the same compression the graphs apply, so tick positions and drawn values agree by construction. Inside the loop each tick starts at MinUnitValue + Interval * i. For each range, a tick that is the first at or past RangeStart becomes the empty break label, which is where AxisDrawer draws the break line. A tick already beyond RangeStart gets that range's length added. I prefer this to patching the recount, because the skip-and-recount approach is what lets labels and positions drift apart in the first place.

There are edge cases. The value is shifted while the ranges are walked, so later ranges are compared against an already shifted value. This is only right if AxisScaleRanges is in ascending order and the ranges do not overlap. I should check whether anything sorts them, or note that as a requirement. A range length that is not a multiple of Interval makes the labels above it fall off the round values, but they are still truthful. Rounding itemCount can lose or add a tick at the top when the span does not divide evenly. Both break conditions use the strict and non-strict comparisons deliberately, so a tick exactly on RangeStart is the break and not shifted.

Elsewhere, a chart's marker visibility check compares against MaxUnitValue. It probably should compare the parsed real Y value rather than the compressed one, so markers above a break are not wrongly dropped. In the example program, the Gantt Y axis needs an explicit Interval, and image bars need an image path to render.

A test should fix a simple case: minimum 0, maximum 100, interval 10, and one range from 30 to 60. It should check that itemCount is 7 and the labels read 0, 10, 20, empty, 70, 80, 90 and 100. A second case with a nonzero minimum, and one with two ascending ranges, should confirm the offset and the cumulative shift.